In the test-built tactical scene, a ship that takes maximum damage has no destruction prefab to put in its place. So the wreck-and-explosion path cannot run, and a destroyed target leaves no wreck behind. Tests need a ship that reaches full damage to be replaced by explosions and then a wreck whose parts fly apart, so the destruction sequence can be checked.

The scene builder already makes an explosion prefab, a missile prefab and a Weapons bundle that ships carry. Weapons now also wants laser and flak missiles, a burn effect, an order marker and a destruct prefab. Without the destruct prefab, the DestructionScript path has nothing to instantiate when a ship dies. I'll add a small builder next to Prefab that returns a transform. It makes a root with a DestructionScript, an "Explosions" child holding an inactive Blast light with CatastrophicLightScript, and an inactive "Wreck" carrying DestroyedShipScript.

The wreck gets two Parts, each with a Rigidbody of mass 10 and a MeshRenderer, placed at x of -1 and 1 so they can separate. I fill meshNodes from the renderers under the wreck and wire explosions and replacement on the script. The explosion argument is taken but unused for now. The targeting test should pin down that after ShipB is destroyed, exactly two "/Destruct(Clone)/Wreck/Part" objects exist and no reticules remain.